The scene-building code fills three arrays (the menu cups, the cup-game cup data, and the HP hearts) using loops that count to a fixed 3, repeated apart from the array allocation. If anyone changes how many cups or hearts an array holds, the loop will either leave slots unfilled or run past the end. Each loop should follow the size of the array it fills, so resizing stays safe and only needs one edit.

Right now each of the three setup blocks in Scenes allocates an array of size 3 and then runs a separate loop with its own literal bound of 3: Main_Control.CupIn_Arr, Cup_Control.CupMove_Data, and Hp_Control.HP_Arr. The array size and the loop bound are two copies of the same number that nothing ties together. Making an array bigger leaves null slots that later code probably dereferences. Making it smaller throws an index exception. I'll bound each loop by the Length of the array it fills, so the allocation is the single source of truth. I'm not pulling out a shared constant, because the three counts mean different things (menu cups, game cups, hearts) and only happen to match today.

There is one catch. The cup-data loop also indexes Cup_Control.PosArr, which is a separate literal array of three positions, and the loops place objects using offsets like i * 2 - 2 and i * 0.5f. Resizing CupMove_Data without also extending PosArr would still fail, and I'm leaving that coupling as it is. Button_Arr is sized 3 in the same way and still needs a look. Behaviour is unchanged at size 3. A test should check that every element of each array is non-null after the scenes are built.